Packing any settings area or list for a write to the radio currently fails unless something has first set the matching per-area packet count by hand. Every count starts at 0, so the buffer comes out empty and the first copy into it throws. Each area's packet count should follow from the data itself: one packet per real list row, and the fixed packet count for each settings block. Packing should then work with no setup step, and after packing, the area's count should match the buffer that was returned.

Today the static counts in this view model, from RadioInfoRW_RadioInfoMaxPack through RadioInfoRW_GPSSettingMaxPacks, all start at 0. Each Get method sizes its buffer as its count times RadioInfoRW_Pack_LEN (497), then copies packets in at a running offset. The comments admit the trap: with a count of 0 the first Array.Copy throws, and device info needs at least 152 bytes. So callers must set the counts correctly before packing. Any caller that forgets, or that sets a count from a stale row total, gets an exception or a wrong-sized buffer.

The fix is to derive the counts from the data. I will add one routine that sets all of them from the MainWindowViewModel. Each list count is the number of rows whose indexid is not 0, because the list packers skip those rows and don't advance the offset. So counting them too would leave trailing zero packets. The fixed areas get constants: 1 for device info, 7 for DTMF, 4 for VFO, 7 for GPS. Basic settings gets 4, since it has four 496-byte pages (general, buttons, tone and LED, menu). Digital service gets 3 (settings, messages, privacy). The LM list holds no data, so its count stays 0.

The code suggests another route: compute a local count inside each Get and drop the statics. I'd rather keep the statics and refresh them, because they are public and probably read by the transfer code to know how many packets to expect or send. Changing them to locals would silently break those readers. Setting counts once at load time would also be wrong, because the user can add or clear rows between loads and writes. So each Get calls the routine as its first step. Recomputing every count there is a few LINQ passes over the lists, which is cheap next to a radio transfer. It also means that after any Get, that area's count describes the buffer just returned, and I'll state that in the doc comment.

A few edge cases need care. A list with no rows whose indexid is non-zero now yields a zero-length buffer, and the loop writes nothing, which is correct. The fixed numbers have to match how many values each packer actually writes. I need to confirm that the DTMF packer emits exactly seven packets, VFO four and GPS seven, or the last copy will overrun or leave slack. The device-info layout ends at offset 152, well inside one 497-byte packet.

Other places also need attention. The Get methods for basic settings and digital service also size their buffers from these counts, so they should call the routine too; I still need to look at them. I also need to check whether any caller currently assigns these counts before packing. Those assignments become redundant and could mislead, so they should be removed or at least kept consistent. The three doc comments that warn about setting counts first must be rewritten.

Tests should start from fresh counts and call each Get with no setup. Each call must succeed, and the returned buffer's length must equal the area's count times 497. For the lists, include rows with indexid 0 and check that they are neither counted nor packed. An empty list should give an empty buffer. The fixed areas should give 1, 4, 3, 7, 4 and 7 packets respectively.